The generated opportunity dossier management controller in the Tendering area inherits directly from the common library's business line management controller base. That skips the business line template's own base layer, so whatever the template adds for every business line page probably never reaches this controller. The file also imports many namespaces it does not use, which ties it to metamodeling, reference data, process management and common business code for no reason. The controller should sit on the template's own base and import only what it actually uses, so it behaves like the template's other business line pages.

Today OpportunityDossierManagementControllerGenerated derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase<OpportunityDossierManagementModel>. Its using block pulls in MetaModelElements, HtmlWrappers, UIMessages, PopUps, ViewingContext, Services.Metamodeling, two ReferenceData namespaces, the Tendering Helpers, ProcessManagement contracts, CommonBusiness MvcHelpers and CommonStore, and two static imports of StringTableNames, one from ReferenceData constants and one from CommonLibrary constants. I expect little or nothing in this file to use these, and importing two StringTableNames classes statically invites ambiguous names.

The fix is to point the generic base at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<OpportunityDossierManagementModel>, keeping the same model type argument. That is better than copying the template behaviour into this controller or its hand-written partial, because the template base is the single place that kind of behaviour should live. The generated partials have to agree with the new base. The partial that overrides ReleaseName to return "BusinessLine" needs a matching virtual or abstract member on the template base, and I still need to confirm that. The sibling partial that builds the index hyperlink tests this.Model.InitAction against InitActionTypeEnum.NotSet. It should test against OpportunityDossierManagementInitActionEnum.Index, the page's own init action enum, which is probably what InitAction is typed as under the new base. The comment above that check talks about a pending InitAction, so I should read it again once the condition changes.

Using directives are per file, so trimming them here cannot break other partials. What it can break is an unqualified name in this file that relied on a removed namespace or on one of the static StringTableNames imports. The compiler will catch that, and any hit gets either a qualified name or its using restored. The other generated partials get the same trim for their own unused imports, for example the Presales models, Favorites and Application Insights namespaces in the companion controller file.

Tests should check that the generated controller's base type is the template's business line management base, and that ReleaseName returns "BusinessLine". They should also check that the index hyperlink is produced when the model's InitAction is Index, and that it is null when the model is null.